When an InvoicePayment extract is parsed, the batch number comes out as the line count from the header (the "3" in "2024-01-31|3|125.50"). That header layout carries no batch number at all. The field should stay empty for this layout so nothing downstream mistakes a row count for a batch identifier. Every other layout should keep reporting its batch number as it does today.

In the Concur header parsing, the branch for this layout first works out a shift of 0 or 1, depending on whether the first field is an EXTRACT marker. It then sets BatchDate from fields[shift] and TotalLines from fields[1 + shift]. It also assigns BatchNumber from fields[1 + shift], the same slot as TotalLines. So the batch number is simply the line count copied over. The comment says the layout puts the date first, but there is no batch column in it. Moving the index would not help, because no position holds a batch number. The right fix is to stop assigning BatchNumber in this branch and leave it at its default, which is probably null. I'll reword the comment so it states that the layout has no batch number, and keep the note that at least two fields must follow any EXTRACT column.

The existing theory already covers every layout, so I'll give it an expected batch number per row: "B7" for Standard, ExpensePro, InvoicePro and ExpensePayment, and null for InvoicePayment. I'll assert it next to BatchDate. That pins the other layouts so they cannot regress and checks that InvoicePayment reports no batch. Callers that read BatchNumber for this layout may still need a look to see if they handle null.